Loading the price-list combo fails when ListaPrecios has no entries: the load handler throws, so the control cannot be used. An empty list should be allowed, leaving no price list selected and SelectedListaPrecioID unset, while branch mode still locks the combo.

Today cmbListaPrecios_Loaded captures the combo from the DataTemplate, binds ListaPrecios as ItemsSource, and then calls First() twice: once for SelectedItem and once to get the entity ID for SelectedListaPrecioID. The summary even says ListaPrecios must not be empty, because First throws otherwise, so an empty source makes the handler blow up. I'll use FirstOrDefault for the selected item and guard the ID with Any(), setting null when there is nothing. That assumes SelectedListaPrecioID can hold null, which I still need to confirm. I'll keep the branch-mode path (GetPreciosSucursal disables the combo) as it is, and rewrite the summary so it says an empty list simply selects nothing.

I'm not adding an early return, because the branch-mode locking comes after these lines and still has to run. The later code that "clears" the selection in branch mode probably copes with a null selection, but it is worth a look. A test should load the combo with an empty ListaPrecios, with and without GetPreciosSucursal, and check that nothing throws, that SelectedItem and SelectedListaPrecioID are null, and that the combo is disabled in branch mode. It should also check that a non-empty list still selects its first entry.